The Ebx classes that build their id from the runtime type name store the looked-up EbxClassMetaAttribute in a local whose name changes from file to file. It is `a` here, and elsewhere `w`, `e`, `tmpLocal`, `moduleName`, `ebx`, `tag` or `AttribClsNamespace`. The logic is the same everywhere, but the mixed names make these blocks harder to read, grep and compare. I want every one of these blocks to use the same local name, including all of them in this file. No behaviour should change: ids must come out exactly as they do now.

In this file the namespace-prefix logic appears seven times. Some copies sit directly in a method body and some are nested one level deeper. Each copy checks `FrostySdk.Attributes.GlobalAttributes.DisplayModuleInClassId`. When it is set, the copy fetches `EbxClassMetaAttribute` from `GetType()` into a local named `a`. If that local is non-null and its `Namespace` is not the empty string, it returns `Namespace + "." + GetType().Name`. In every other case, including when the flag is off, it returns the bare `GetType().Name`. The comment on the first copy gives the example "CMNewsManagerData" in place of "TORMETROGameModesShared.CMNewsManagerData".

Nothing is broken. The need is readability. Across the other Ebx classes the same local appears under a different name almost every time, so anyone grepping for the pattern or comparing two copies has to translate names in their head. `attr` is short and says what the value is, the attribute instance rather than a namespace or module name. That makes it the obvious common choice. `moduleName` and `AttribClsNamespace` are actively misleading, because the variable holds the attribute and not its namespace string.

The repetition invites pulling all of this into one shared helper. I am deliberately not doing that here. That would change the structure of many classes, touch their call sites, and turn a review that should be trivial into one that needs real behavioural checking. A uniform name is a precondition for any later consolidation anyway, because identical blocks are easier to spot and replace together. So this stays a mechanical rename with the conditions, string concatenation, comments and control flow left as they are. That includes the one copy elsewhere that checks null and empty in two nested ifs.

The edge case that matters for a rename is name collision. In C#, a local `attr` cannot be declared if an enclosing scope in the same method already has a local or parameter called `attr`. If a field or property named `attr` exists on one of these classes, the new local would silently shadow it. Each block here declares its local fresh inside its own `if`, so there is no cross-block conflict within a method. Still, I need to confirm that none of the containing types or methods already use `attr` for something else. The compiler will catch local conflicts. It will not catch field shadowing, so that needs a quick search.

Beyond this file, the same rename runs through the other Ebx classes that carry this block. I should sweep the whole project for `GetCustomAttribute<EbxClassMetaAttribute>` and the fully qualified `CustomAttributeExtensions.GetCustomAttribute` form, so no copy keeps an old name. Otherwise the inconsistency just moves somewhere else. The existing comments describe behaviour, not the variable, so they can stay as they are.

A test should pin down the id output, not the local's name. With `DisplayModuleInClassId` on and a non-empty namespace, the result is namespace, dot, type name. With an empty namespace or no attribute, the result is the bare type name with no leading dot. With the flag off, the result is the bare type name regardless of the attribute. It should also use a derived type, because `GetType()` is the runtime type and a subclass reports its own attribute and name. If any such tests already exist, they should pass unchanged before and after.